The controller section of the main form does not work yet. It has the IP box, Connect, the panel keys, the 64-word config grid, the converter and the transfer, RFM, font and download buttons, but nothing reacts usefully. Connect should identify the controller at the typed address (model, serial, firmware, controller), or say that none answers. After a successful connect, the printer controls should unlock, the panel text should mirror the controller's display, and the keys should press its keys. Every grid, converter, send and download action should work without freezing the window when the network is slow.

The form already has the building blocks for printer work. PrinterInfo fills printinf with the controller's info page. erzeugen writes a job file for a command string, befehlen sends a file and sets abbruch when that fails, and there is an esc character and a user and password. There is also a TimeoutWebClient. What is missing is the code behind the controller controls declared in the designer part. Connect, the keys, the grid, the converter boxes and the transfer buttons have no handlers, so the section is only a picture.

Connect comes first. I clear printinf, call PrinterInfo, and treat a missing "Model value=" as no controller. In that case I show an error naming the address and return before anything is enabled. The tests insist on this for an empty address and for an address with no controller. Otherwise I read Model, SerialNumber, Firmware and Controller from their value="..." attributes. Then I enable the panel keys, the config and download buttons and the four group boxes, start the panel timer and read the EEPROM.

Every mpxapi call needs the same web client: credentials, a base address built from the IP, and a timeout. One factory that takes the timeout keeps that in one place. The panel poll and the key presses use 500 ms, plain reads 2000 ms and file downloads 10000 ms. I could poll the display inside the timer tick, but a dead controller would then stall the UI thread on every tick. So a background worker fetches getDisplay() into a field, and the tick starts the worker only when it is idle and copies the last text into tbPanel. The EEPROM read also runs in a worker. Its 64 whitespace-separated words must reach the TextBoxes through Invoke, because only the UI thread may set them. Errors in the poll and in key presses are swallowed. A missed frame is harmless, and a message box twice a second would not be.

Config words 01 to 48 are writable. The grid shows all 64. A single word edit, the multi-line editor and sending a config file all go through one routine. That routine builds one job of ESC ee followed by the three-digit index and four hex digits, and ends it with ESC re. It checks every given value before anything is sent, so one bad word means no change at all. Unchanged words stay null, so they are not rewritten. An empty job sends nothing. A config file must hold exactly 64 words, or nothing is sent. After a send that did not abort, the grid is read again.

The converter has three text boxes and sixteen bit checkboxes that feed each other. Updating one box fires the other handlers, so a flag makes those nested calls return at once. Unparseable input counts as zero, and the box being typed in is left alone. The tooltip on a grid box copies its word into the hex box. Small helpers handle the messages, Yes/No questions, sending with a success message, picking a file and sending it after an optional ESC prefix command, and saving a download. When deleting a font bank, its first two characters are taken as the bank number.

Other things need checking too. The fields anzeige and wandeln, the workers, the timer, the event wiring (all sixteen checkboxes on one bit handler) and the Dispose in the designer part. Tests should pin down the following. Start shows only the converters enabled. Connect fills the four boxes or reports failure and enables nothing. The panel follows getDisplay() and reacts to each key. The grid matches getEeprom(). The command box is sent exactly as it stands. Delete RFM sends ESC rd and empties getRfmData().